The test fixtures for the rules file are duplicated. RadarJobTests has private helpers that build a rule element and write the rules file. Another test class writes its own near-identical XML by hand and also waits on the calendar monitor before resolving. Rule-building should live in one shared place so every test derived from RadarContainerTests writes rules the same way and stays consistent as the format changes.

Right now RadarJobTests owns two private helpers. Rule builds a Rule element from DisplayId, LeadTime, MatchText, MatchType, MatchField and a BlinkOne pattern with one 300 ms Preset per colour. WriteRules wraps the given rules in a Rules root and saves them to RulesFile. The configuration tests also derive from the same base and need the same file. They carry their own StoredRule builder instead, which differs only in an IsDefault attribute, a fixed "Contains" match type and a 500 ms duration. I'm moving Rule and WriteRules up into RadarContainerTests as protected members, next to the RulesFile property they already depend on, and removing the copies from RadarJobTests. Rule stays static because it only reads the Light constant.

I'm not adding an isDefault parameter to Rule. The one caller that needs it can add the IsDefault attribute to the returned element. That keeps the signature used by RadarJobTests untouched. Loading the configuration should not care about the preset duration changing from 500 to 300, but the assertions should be checked against the new values anyway. In the configuration tests, ResolveStarted and its SpinWait on monitor.Calendars go away, so those tests resolve DesignConfigurationModel and ConfigurationViewModel directly. That probably relies on behaviour elsewhere no longer throwing before the monitor has its calendars. The existing tests pin this down: three rules grouped from the stored rules, the default colour #FF0000, and one saved rule per trigger.